The proforma list search behaves wrongly in three places. The keyword condition's OR terms are not grouped, so they can combine badly with the rest of the WHERE clause. The total count ignores the keyword, so paging shows the size of the whole view instead of the number of matches. After saving a new proforma detail line, the returned record is looked up by the id passed in, which for an insert differs from the new row's id, so the caller gets the wrong row or nothing. All three should reflect the actual matching or saved data.

Today the keyword branch appends three `like` terms joined by '|' with a trailing '|', then trims the string and strips the final '|' with TrimEnd. The terms are bare, so when the condition is later joined to other filters, probably with AND, operator precedence lets one OR term escape the other filters. I wrap the three terms in parentheses and drop the trailing separator. The string then ends in ')', so the TrimEnd step no longer removes anything. I need to check how '|' becomes OR further down and whether the comment about trimming is still accurate. The keyword remains a @keyword parameter, with the wildcards added inside SQL.

The count method loads the whole view with GetListObject and no filter, while the page comes from GetPage(keyword, Take, Skip). The total therefore does not match the filtered page when a keyword is given. When the keyword is null or empty I keep the unfiltered call. Otherwise I pass a WHERE clause that repeats the same three `like` terms with OR, and bind @keyword. This duplicates GetPage's condition rather than sharing it, so the two must be kept in step. I still need to check whether GetPage applies an Inactive filter that the count lacks. The count still loads the whole list just to count it, and it still overlaps with GetPage's own connection; I leave both as they are.

In the detail save, the return lookup uses the ProformaDetailId parameter. On insert, the new row's id lives on item.ProformaDetailId, so I switch the lookup to that. On edit the two are probably equal, so edits should behave the same. The lookup still runs before SubmitChanges, and I need to confirm the new id is already set on item at that point. Tests should check three things: a keyword search combined with other filters returns only rows matching all of them; the count equals the number of matching rows both with a keyword and with an empty one; and an insert returns the newly created detail.